When link or show URLs are bulk-edited on picture creatives, the special rule that only keeps creatives whose unit-level CampDevice is All does not take effect. That rule is currently tied to image and flash URLs. It should govern link and show URL updates instead, matching the renamed creative properties.

Today `TryQeurySpecialUpdateData` intercepts a property update only when `propertyName` equals `BeidouImageCreativeProperty.ImageUrl` or `FlashUrl`. For those, it narrows the objects to creatives whose CampDevice is All. Every other property returns false, so the base class handles it. Elsewhere the creative property names are moving to the LinkUrl/ShowUrl/MobileLinkUrl/MobileShowUrl scheme, and the editor mapping now keys on `LinkUrl`. So the device filter sits on the wrong pair of properties. Link and show URLs are the fields that have separate mobile counterparts, so the All-only narrowing probably belongs on them.

I'll keep the existing structure and swap the two compared names to `LinkUrl` and `ShowUrl`, updating the summary comment to match. The cast and the filtering body stay as they are. Image and flash URL edits will then go through the base-class path. I still need to check that this path is acceptable for them.

A test should check two things. A `LinkUrl` or `ShowUrl` update over mixed-device creatives should keep only the All ones. An `ImageUrl` update should return false.